When MainContent is torn down, several things it started stay alive. The playback timer keeps running, the waveform cancellation source is cancelled but never released, and the side-panel and title JS modules are never disposed. Also, each time the timeline module is set up, a fresh .NET object reference is created and the earlier one is left behind. Disposing the component should release all of these cleanly.

Right now DisposeAsync resets the cover image and cancels _waveformCts without disposing it. It tears down _jsModule: it tells it to unobserve the timeline rect, clears its .NET helper, then disposes it. Last it disposes _dotNetRef. The playback timer is never stopped, so it can probably keep firing into a dead component. _sidePanelJs and _titleJs are imported elsewhere but never disposed. In the timeline setup path, _dotNetRef is reassigned with DotNetObjectReference.Create(this) each time that code runs, which orphans the earlier reference. Only the last one ever gets disposed.

I'll dispose _waveformCts right after cancelling it. I'll call the existing StopPlaybackTimer. Then I'll dispose _sidePanelJs and _titleJs after the timeline module, each behind a null check, because they may never have been imported. For the reference, I'll switch the assignment to ??= so one reference serves every showing and DisposeAsync stays its single owner. That is simpler than disposing and recreating it on each showing, which could race with JS calls still in flight. A test should check that after disposal the timer no longer ticks and both extra modules were disposed. It should also check that reopening the timeline passes the same reference to setDotNetHelper.